The grid row-buffer classes have a misspelled helper: the method that folds a row index into the circular buffer is called "WrayHeight" instead of "WrapHeight". It appears at every buffer access in the linked-list-backed grid and in GridList2, where it is public. The misspelling makes the wrapping logic harder to find and read, and the wrong name is exposed to callers of GridList2. The helper should be spelled correctly everywhere. Wrapping behaviour and every other result of the grid must stay exactly the same.

Today WrayHeight takes a row coordinate y and turns it into a slot in the ring of rows. For y >= 0 it takes y modulo m_bufferHeight, and a separate branch handles negative y. In this file every read or write of m_buffer goes through it. That covers the loops that trim unused head and tail rows and null out the slot of each released row. It also covers AppendLast and AppendFirst, which compute nyReal and log "BUG" if the slot is already occupied. The cell accessors use it too: SetCell, RemoveCell, the replace path, Contain, ContainHeight, GetCellCount and GetRowAt. So does the loop that clears the whole list back into m_rowPool. GridList2 has its own copy. There it is public, sized by m_height, and used by SetCell, RemoveCell, GetCell, GetCellRow and the two methods that put rows onto m_cellLinkedList.

There is no behavioural fault. The problem is the name. "Wray" is a typo for "Wrap", and the method does exactly what the corrected name says: it wraps a height into the buffer. Anyone searching for where the ring wraps will not find it under the natural word, and the public copy in GridList2 leaks the typo into every caller's code.

In this file the method is private, so a plain rename is complete once every call site inside the class uses the new name. GridList2 is different, because its method is public. I could keep the old name as an obsolete forwarder so outside callers keep compiling. But a misspelled alias that lives on defeats the point, so I am renaming it outright in both classes. That means I still need to search the project for any other caller of GridList2.WrayHeight and update it in the same change. A leftover caller would fail to compile, which at least makes it easy to notice.

The method bodies stay identical. The modulo for non-negative y and the negative branch are untouched, so every index they produce is the same as before. GetRowAt keeps its guard that returns null when ny >= m_bufferHeight or ny < 0. The "BUG" check in AppendLast and AppendFirst and the "error" logging in GridList2 also stay unchanged. Nothing in the ordering of the linked lists or the pool releases depends on the name. The one risk is a missed call site, and the compiler will report that.

I also want the rename to be consistent. Every use of m_buffer indexed by a row coordinate in this file should go through the corrected name. So should every use of m_cellArray indexed by y in GridList2. That way no spelling of the old identifier is left behind that someone might copy later. Comments or documentation that mention the old spelling, if any exist, should probably be updated as well.

Since behaviour must not move, the useful tests pin down the wrapping itself, so the rename can be checked against them. Setting and reading a cell at y = 0, at a y just below the buffer height and at a y one full buffer height later should land in the slots expected from the modulo. A negative y should resolve to the same slot it did before. GetRowAt, Contain and GetCellCount should return matching results for those coordinates. Appending rows at both ends and then trimming should leave the buffer slots null where rows were released. If existing tests cover the grid, passing them unchanged is the main confirmation.